The history detail view does not load. The code that fills it asks for the detail data with the record ids and the viewing-permission flag, but the method that builds that data only takes the ids. That method also runs its queries through a reader that the rest of the history logic no longer uses. A visitor row with no start, chat or end kind throws instead of being shown. Machine-sent Baidu replies are not tagged as "（机器人代回复）". Agents should get complete detail panels for every visitor, with robot replies marked.

GetHistoryDetailInfoBySql takes the list of record ids. For each visitor it loads the view_visitors row, the track rows and the chat records. From these it builds the system analysis, the visitor info and the chat lines for the HTML panels. All three queries go through readXml.GetList. The sibling logic that loads the visitor id list and the Baidu quality rows uses _iDal.GetList, and it now calls GetHistoryDetailInfoBySql(idList, cannview). That replaces an older GetDetailedInformationDataList(idList, cannview, cid). So the signature has to accept the permission flag, or that caller does not build.

I add a cannView bool to the method and leave the id list as it is. The cid the old call passed is already taken per record inside the loop, so it does not need to come in again. I switch the three GetList calls to _iDal. Then one data-access object serves the whole history detail flow, instead of two readers that could point at different connections. Keeping readXml would mean this class depends on a different source than its caller. I don't see a reason for that. I still need to check whether cannView should gate any of the visitor fields here. For now the method accepts the flag so the caller compiles and passes it through. Where it is applied still needs a look.

The "对话效果" block reads startkind, chatkind and endkind with .Value. That throws on any visitor whose kinds were never written, and one such row kills the whole panel. Directly below, cpv is already read through CheckData.Check_Int. I use the same helper for the three kinds so a missing value becomes an int default instead of an exception. Later branches on startType, chatKind and EndKind then see that default. I should check that it doesn't land on a meaningful kind by accident.

The robot-reply check looks for a value starting with the piccache sitedetail prefix. It compares the line's kind against MessageKind.SpeekText. Those Baidu-relayed messages are probably stored as operator lines, so the comparison likely never matches. The "（机器人代回复）" suffix and the Baidu quality parsing below it are then skipped. I compare against Common.Enums.ChatWordKind.OperatorWord.ToString("D") instead, which fits the enum the chat kinds are stored with. I should confirm that ChatWordKind is the enum the kind column really holds, and that its numeric form matches the stored string.

A test should pin down several cases. The caller's call with idList and a permission flag should resolve and return populated data. A visitor with null startkind, chatkind and endkind should produce a panel instead of throwing. An operator line whose text starts with the sitedetail prefix should get the robot suffix and go through the JSON "message" parsing. If that parsing fails, the prefix should be stripped and the raw remainder shown. Visitor lines with the same prefix should stay untouched.